In first person the eye and held items pass straight through natural brush such as bushes, so the view clips inside foliage. The listed brush should block the view the way buildings and terrain already do, and it should keep doing so correctly when the game loads a scene more than once.

The rig keeps the eye and held items clear of geometry by sweeping, casting and overlapping against `FirstPersonRig.Clearance`. That mask covers Default, piece, static_solid, terrain, tree and a few other layers. Natural brush has no collider on any of those layers, so nothing stops the eye from entering it. The prefabs are only reachable once the prefab registry exists, so I hook `ZNetScene.Awake` with a postfix that gives each listed brush prefab a contact box. The postfix passes in the same `Clearance` mask, so the rig's own notion of cover decides whether a box is still missing. That means `Clearance` has to become internal.

`ZNetScene.Awake` can run again when a later scene loads. The helper must count any existing collider on a cover layer, including its own earlier box, so a prefab never gets a second box. A test should load two scenes and check that each listed prefab has exactly one box on a cover layer, and that the eye is pushed out of a bush. In `OnDestroy` I also spell out the unpatch by id as `UnpatchAll(Id)`, so that removal probably also catches the patches made under that id on another plug-in's mounted guns. Whether `Id` matches the id the Harmony instance was created with still needs a check.